The format picker's local list is named list720, yet it holds formats up to 1080 pixels tall, with 720 only being a later threshold inside the loop. The name misleads readers about the cap. Rename it so it states what it holds, with no change in behaviour.

Right now the picker filters formats with f.Height <= 1080. If that leaves nothing, it falls back to a copy of the full list. From that list it first looks for something at least 720 tall running at 49.5 fps or more, and otherwise takes the best of whatever remains, using Better. The variable is called list720, which reads as if the list were capped at 720. Someone tuning the cap could easily misread it. The comment above already says 1080, so the name is the only thing out of step.

I'm renaming it to upTo1080 and leaving every condition alone: the 1080 filter, the empty-list fallback, the 720/49.5 preference and the second pass. The rename sits in the same cleanup as the other misleading local names elsewhere in the project. It is local to this method, so nothing else depends on it. No new test is needed beyond the existing ones that pick a 1080p60 format over a 2160p one and fall back when only oversized formats exist. Those should still pass unchanged.